The shared utility service offers no way to send a contact request, delete the signed-in user's account, or check whether a given date is a holiday. Screens and tests that need these jobs have no common entry point through the app's container.

Today the utility service interface in Domain.Base.Services covers the report download via OpenDownloadedFile and the version check CheckVersionAndValidateContinue. Nothing there sends a contact message, removes an account or answers a holiday question. The concrete service and the view models probably need these, and the new service-level tests resolve services from the Prism container. So the interface is where the contract belongs, rather than each feature calling the backend on its own.

I'll add three async members. RequestContactAsync takes a RequestContactModel, which means importing Domain.Base.Models.Utils, and returns a string, probably the backend's reply text. DeleteAccountAsync takes the password. IsHoliday takes a DateTime and returns a bool. Every implementation and any test doubles still need a look and must implement the new members. Tests should pin a contact request returning its message, deletion with a wrong password, and IsHoliday for a known holiday and a known working day.